The settings form still casts the delete-folder and notifications settings to bool before setting their checkboxes. These casts are noise left over in a codebase we are tidying: redundant casts, stray returns, unclear names. The loading code should read plainly and behave the same.

When the settings form loads, it copies values from _settingsManager.Settings into its controls. cbDeleteFolder.Checked and cbNotifications.Checked get DeleteFolderFlag and EnableNotifications through explicit (bool) casts, and the other controls get their values with no casts. If both properties are plain bool, the casts do nothing and make the code look as though a nullable or object value is being converted. Before dropping them, I still need to check that neither property is bool? or object. If one is, removing its cast is a compile error and not a cleanup, and I would have to decide how a missing value maps to the checkbox.

This is one small part of a wider sweep that also removes trailing returns, an unneeded (object) in Marshal.SizeOf, and vague names. Nothing else here needs to change. There is no new behaviour to test. The checks are that the project still builds and that both checkboxes still match the saved settings when the form opens.